The gashapon test covers only one silver (Terra) draw. It checks that a prepaid draw is spent before Terra and that a present lands in the present box. It never checks that the winning prize is actually shown to the player. It also never checks that the machine can be played a second time after that prize popup is dismissed. Both behaviours matter to players and should be covered.

Right now the silver section does one sequence: press PlayGashaponTapped, confirm with DialogButton1, wait for a new present, then assert. It expects the prepaid count to drop to 2 and the last present's reason to be TerraRafflePresent. Nothing looks at gashapon.winningPopup, so a missing prize display or a stuck popup would go unnoticed. The Terra effect fields are now wired to a real prefab in the scene setup instead of being a sized array. That makes the reveal path worth checking for real. It probably also changes what the draw animation does before the popup appears.

I want to loop the draw twice rather than copy the block. Each pass waits for the present count to reach presents + 1 + draw and checks that the prepaid amount is 3 - draw. That shows a prepaid draw is still spent before Terra on the second try. Each pass then waits until winningPopup.IsDoingDialog() is true and closes it with DialogButton0. The second iteration only works if closing the popup returns the screen to a playable state. The end-of-test AssertNoExceptions is kept, so the extra frames must not throw.